When a player leaves their alliance, or takes back a pending request to join one, the client does not update. Local alliance state stays as it was and the open alliance windows stay on screen. The client should reset the player's alliance place and close those windows. Right now the UI goes stale and no longer matches the server.

In SFSllxll the handlers for alliance responses update Globals.Instance.State.Alliance and raise UI events. The waiting-for-approval handler calls OnWaiting and raises UI_YOU_WAITING_TO_APPROVE, but nothing tells the UI that the local alliance changed. So the profile's join button probably keeps showing the wrong state. I'll add UI_ALLIANCE_UPDATED with Alliance.Local there. There is also no handler for the server's reply after a leave or a withdrawn request. That reply is a ProfileAlliance describing the player's new place, which is none. So I'll register On<ProfileAlliance> and feed it through InitFromProfile. I'm reusing the existing profile path instead of clearing fields by hand, so the local state matches login. Then I raise UI_YOU_LEAVE_ALLIANCE.

Listeners are needed too. AllianceProfileDialog should subscribe to UI_YOU_LEAVE_ALLIANCE and close itself. It should unsubscribe in its OnDestroy, which must now call the base. AllianceDialog probably needs the same. Tests should cover two things. Leaving must close the alliance window, leave Local not inited, and remove the player from the server's members. Sending a request and then taking it back must close the profile and empty the anticipants list.